Calling ToString on a device info object throws a NullReferenceException when the bootloader version is undefined. It should return the usual summary text instead, with the bootloader version line left empty, so that logging or showing device details never crashes.

ToString joins several labelled lines: serial number, device type, and the hardware type printed high byte first from Elements[2]. The last line calls BootloaderVersion.ToString() directly. The doc comment already admits that BootloaderVersion is null when undefined, and that this case throws. So the failure is known and only happens for devices without a defined bootloader version. The smallest fix is to drop the explicit ToString() call and let string concatenation handle it. In C#, concatenating a null reference gives an empty string, and for a non-null value it calls the same ToString() as before. That keeps the output the same whenever a version exists.

I prefer this over a null-conditional operator or a placeholder such as "unknown". Those would either do the same thing more verbosely or change output that callers might parse. The doc comment needs rewording to say the field now prints as empty text. Tests should check that a null BootloaderVersion yields text ending in "Bootloader version: " with no exception, and that a set version still prints unchanged.